A test that opens an entity in the editor window accepts either a DynamicPropertyCollection or the bare element as the grid's selected object, to tolerate Mono's grid. That hedge hides regressions. The test should instead insist on a DynamicPropertyCollection wrapping the entity named "Customer".

Right now the test reads SelectedObject from the single SculpturePropertyGrid in the window. If that object is a DynamicPropertyCollection, it unwraps SelectedElement; otherwise it treats the object as the Entity itself. The comment says Mono's grid returns the owner of the displayed properties rather than the collection. The cost of that branch is that a grid handed the raw Entity, skipping the dynamic wrapper, would still pass. That is exactly the wiring this check should guard.

I'll cast SelectedObject straight to DynamicPropertyCollection and assert that its SelectedElement is an Entity named "Customer". The stale comment goes too. The cast fails with an exception instead of a clean assertion message, but it still fails loudly, and that's enough. On Mono this may probably fail if the grid really does unwrap. If so, that runtime quirk should be handled or skipped deliberately, not absorbed here. The tab-text and label assertions stay as they are.